The in-game HUD shows the unlimited-ammo sign even when the player holds an ordinary gun, and the magazine-size readout never appears. Whatever caller asks for, ammo gets treated as unlimited. A normal gun should show its magazine size and hide the unlimited sign, and a test should guard this.

The cause is in Player.SetUnlimitedAmmo. It stores the argument in m_IsUnlimitedAmmo, then straight away overwrites it with true before calling UICheckBulletType. Every caller therefore gets unlimited ammo, and the HUD follows that flag. This looks like a leftover debug override. The fix is to drop the forced assignment so the flag follows v. I don't want to touch UICheckBulletType itself, because it probably already shows the right widget once the flag is honest.

For the test, I'll assert right after StartPlay, with the first gun in hand, that UI_Reload_Bullet_Count_Max is active and UI_Reload_Unlimited_Ammo is not. The guns in the test are built with AddComponent rather than from prefabs, so their private m_MaxAmmo keeps its default. In the game that value comes from the prefab's m_DebugAmmo, read in Awake. A gun with no ammo could plausibly make the HUD or the reload logic behave differently, so I set m_MaxAmmo to 60 on each test gun through reflection, since the field is private. That keeps the test close to a real loadout.